On the purchase return screen, several things the form's layout expects never happen. Choosing a supplier does not fill in the address and current balance, and does not pick up the supplier's agent. Deleting a row from the item grid does not remove the detail through the service or refresh the totals. A return that already has bank or cash entries adjusted against it can still be deleted. Saving does not stamp the user, store the return, update the adjusted purchase bills or post the journal. All four should work as they do on the sibling purchase and sale screens.

Four event subscriptions in the designer setup are commented out, each with a note that the handler is not among the form's pieces. They are cboAccId.SelectedIndexChanged, grdPurc.UserDeletingRow, DeleteBefore_Click and SaveAfter_Click. Because the handler methods don't exist, the lines can't be active or the form won't compile. So the events fire into nothing. The rest of the wiring is live: KeyUp, Validating and Validated on the combo, the other grid events, and InsertBefore, InsertAfter, EditAfter, DeleteAfter, Print, View and Detail. The cause is not a logic error. The behaviour is simply missing.

My fix is to write the four handlers in a separate partial class file for this form, under exactly the names the designer already uses, then uncomment the four subscriptions. I could rename the handlers to fit the form, since names like frmPurcMst_SaveAfter_Click and frmPurcMst_DeleteBefore_Click look borrowed from another screen. But the designer already mixes prefixes throughout, such as frmPurcChlnMst_SaveBefore_Click and frmSaleMst_Print_Click. Keeping the designer's names means no other line of the designer needs to change. I'll model each handler on the matching one in frmPurcMst and frmSaleRtnMst rather than invent new behaviour.

Edge cases for each handler:

- **SelectedIndexChanged:** this fires during binding and while save or cancel is in progress, so the handler returns early when btnSave or btnCancel is checked. It also copes with a null selected row or a null current record. The agent is copied only when the return has none, so a manually set agent survives a supplier change.
- **UserDeletingRow:** this cancels the grid's own removal and deletes the detail through the service and the binding source. It does nothing when there is no current detail row. It recomputes values and footer totals only while rows remain.
- **DeleteBefore:** this cancels the delete with a message when related bank or cash data exists for the return.
- **SaveAfter:** this must tell add from edit for the created-by and modified-by stamps. It recalculates the returned amount of each adjusted purchase bill in the same way DeleteAfter does. It clears the journal for the entry and reposts it in the reverse direction to a purchase, including the cash-account case and the tax effect when it is enabled.

The sale return form has the same gap for its save-after handler, and that handler is being added alongside this one. Other sibling forms probably need a check for other missing pieces.

A test should pin down the following:

- Selecting a supplier fills the address and balance text, and sets the agent only when none was set.
- Deleting a grid row removes the detail and updates the footer totals.
- Deleting a return that has related bank or cash entries is refused.
- Saving a new return records the creating user.
- Saving an edited return records the modifying user.
- After a save, the returned amount on each adjusted purchase bill equals the sum of its adjustments.
- The journal entries for the return are reversed relative to a purchase.